Several gusset-plate and weld setters in the connection view-model cast the incoming value to its own type before storing it on the connection, for example casting a Quantity to Quantity or a string to string. Other connection view-models have the same habit. The casts do nothing, but they make the setters noisy and suggest a type conversion that is not happening. I want these setters to read as plain assignments, with no change in behaviour. Equal values should still return early without notifying, and new values should still be stored before the notification is raised.

Each of these setters follows the same sequence. It compares the connection's current value with the incoming one and returns if they are equal. Otherwise it writes the value with an explicit cast and then calls NotifyPropertiesChanged. The cast is `(Bentley.Structural.Units.Quantity)` for the thickness, vertical and horizontal lengths and weld sizes, and `(string)` for the material and weld names. The comments already in the setters treat the incoming value as a Quantity or a string: one speaks of "Quantity equality", another of ordinal string comparison with ==. So the view-model property types almost certainly match the connection's property types, and the cast is an identity conversion.

The fix is simply to assign `value` directly. I will not go further and fold these setters into a shared set-and-notify helper, even though the repetition invites it. That would change the structure of every property and the ordering guarantees the comments describe. Keeping the early-return, write, notify order exactly as it is means nothing downstream can notice the difference. Consistency with the other Quantity setters is also better served by dropping the cast everywhere than by keeping a redundant one for form's sake. The same cleanup probably belongs in the other connection view-models, both where the cast sits in the equality check and where it sits in the assignment. Those need a look so the pattern stays uniform.

The edge case I need to confirm is the assumption that the types match. Suppose some view-model property had a different type, relying on a user-defined conversion to Quantity. Removing an explicit cast would then either fail to compile, if only an explicit operator exists, or pick the same implicit conversion. Behaviour would not change silently in either case. I still want to check the declared types of URBrace_GussetPlate_t, the VerLength and HorLength properties, the weld sizes and the string properties rather than trust the comments. Nullability is not an issue for the strings, because a `(string)` cast on a string does nothing to null.

The equality checks stay exactly as they are. That keeps the ordinal string comparison, under which a material name that differs only in case still counts as a change. It also keeps the Quantity equality that decides whether a weld size or plate thickness really changed. The write still happens before NotifyPropertiesChanged, so anything reading the connection after the notification sees the new value.

Tests should pin down the behaviour that must not move. First, setting a property to its current value raises no change notification and leaves the connection untouched. Second, setting a different Quantity stores it on the connection, and the notification fires with the new value already readable. Third, a material or weld name that differs only by letter case is treated as a change. A quick build across the connection view-models will also confirm that no setter depended on a cast for a conversion.